When a special plan record is saved (visit and non-visit cases alike), each insert of the main plan object wraps it in an `as WP_SpecialPlanRecord` cast that adds nothing. It clutters the code, and an `as` cast could silently turn a mismatched object into null. The inserts should be plain, behave the same, and still return the new id.

In the visit branch and in both sub-branches of the non-visit path, the code builds `insertParam`, fills fields such as VisitState, PlanDate, IntendedAmount, address, latitude and longitude, and then calls `db.Insertable(insertParam as WP_SpecialPlanRecord).ExecuteReturnBigIdentity()`. It keeps the result in `id` or `specialid`. The cast looks redundant. If `insertParam` is already declared as WP_SpecialPlanRecord, the `as` does nothing except invite a reader to wonder whether it could yield null. I will pass the object straight to `Insertable` in all three places, so the pattern stays consistent rather than fixing only one branch.

One thing I must confirm first is the declared type of `insertParam` in each branch. `Insertable` is generic, and its type argument is inferred from the argument. If `insertParam` were a subclass, dropping the cast would change which type, and so possibly which table mapping, the insert uses. Nothing else in the file needs to change. A test should save a plan through each of the three paths. It should check that a row is written with the expected field values and that a non-zero identity comes back and is used later, for example by the `filesidlist` handling.